The 2D drawing control still builds its preview view from `BincludePre`, when it should use the shared V2D preview view from the `FenviVan.MelvaTix.Stuff` namespace. This keeps the control on the common preview implementation so its initialization, sizing and view-manager handling stay consistent with the rest of the project.

The control keeps a field `m_eView` of type `BincludePre`. During initialization it constructs that view with the control itself, a unit `BBox3(0, 1)` box, and a rectangle sized `width` by `height`. It then bails out if `ViewMan` is null. I want this to be `V2DPreview` from the `FenviVan.MelvaTix.Stuff` namespace instead. I write the fully qualified name, not a using directive, because the short name could collide with something in `FenviVan.MelvaTix.DortaRo.V2D` and I'd rather not make the reference ambiguous. The field declaration and the constructor call both change, and the arguments stay exactly as they are.

Before doing this I still need to confirm that `V2DPreview` has a constructor taking the control, a `BBox3` and a `Rectangle`. It also has to expose `ViewMan` and every other member the rest of this file uses on `m_eView`. A test should check that initialization succeeds with a valid size and that `ViewMan` ends up non-null.